On a bill with a discount, the saved round-off amount is wrong: it comes out as the rounding adjustment minus twice the discount. Bills with no discount store the right value. Round-off should hold only the small rounding adjustment, so stored bills reconcile.

Before the insert, this form computes @roundoff as grand total minus subtotal minus discount minus taxes. The grand total is the subtotal less the discount plus the taxes, then rounded. So the discount should be added back, not taken away again. As it stands, any discounted bill stores the real rounding figure minus twice the discount. An undiscounted bill hides the error because that term is zero. The fix is to flip the sign on txtDiscount in that expression and leave the rest of the command unchanged.

The other billing form builds the same expression, so it needs the same sign change. The product bill-number counter on that form also needs a look. A test should save a discounted bill and check the stored round-off: 200 less 10 % is 180, taxes of 16.20 twice give 212.40, which rounds to 212, so round-off is -0.4. It should also confirm that an undiscounted bill still stores 0.